A dwarf that takes more than one hit before it is removed at the end of the frame dies more than once. When two exploding miners go off together, or a swipe hits a dwarf twice, its death is counted again and the score is inflated. Each dwarf should die, score and count exactly once.

In KrasnalBehavoiur, both HitDwarf() and the method that subtracts i from life call Dead() whenever life <= 0. The dwarf is not gone until the end of the frame. A second hit in that same frame drives life further below zero and calls Dead() again, so score and kill counters are credited twice. I could add a separate "already dead" flag, but the life value already tells me whether this hit is the one that crosses zero. In HitDwarf(), which decrements by one, I make the check life == 0. In the other method I call Dead() only when life <= 0 and life + i > 0, meaning life was still positive before this hit. An overkill hit on a live dwarf still kills it.

In the tests, the GameTests explosion scenario puts an ordinary dwarf in reach of two exploding miners and taps one of them. The score must end at the single-death value. For the swipe booster, tapping a fresh dwarf should raise the kill count and the score by exactly one.